When a saved value such as the player's experience is edited in the save data but its hash is left alone, the first read of it throws during start-up, and the host records an error. Later reads return the default, but the bad value stays in the save, so the same thing happens again at every start. The game should instead treat such a value as its default from the first read and store that default right away. Other saved values must be left as they are, and no error should be raised.

Today PrefHashedValContainer builds a PrefHashedInt or PrefHashedString from the stored value and hash, caches it and returns it. When the hash does not match, the first read of Value throws a SystemException, and later reads give the default. The existing SavedValuesTests confirm this: GetExp throws once and then returns 0. Nothing writes the default back, so the bad value and hash stay in PlayerPrefs. At the next start the same exception comes out of whatever code first reads exp. I could catch the exception in each caller, such as ExpHelper or HintHelper, but there are many callers and one would always be missed. Changing the hashed types so they never throw might also affect other code that depends on the throw, and I'd need to check for that first. The single place every value passes through once is the container, when it creates the cache entry. There I can read Value once, and on SystemException set it to the default: GetDefaultVal() for ints, string.Empty for strings. Setting it goes through OnIntChanged or OnStringChanged, so the default and its fresh hash are stored at once.

The unit tests should now expect 0 instead of an exception, and should check that PlayerPrefs holds 0. The end-to-end test should earn 300 exp and set the Logic level, then restart from a copy of playerprefs.json with exp changed to 900. After the restart it should show Level 0 and 0 exp, the file should hold "i:0", Logic should still show its progress, and the host should report no errors.